The swipe-handling code in the Joystick2 component keeps the classified swipe direction in a local variable named `dir2`. The name says nothing about what it holds, and the "2" suggests there is some other direction variable it should be told apart from, which confuses anyone reading the pass/steal/shoot/dunk/block branching or the coroutine calls that receive it. I want the variable to have a descriptive name that makes clear it is the direction of the swipe. Gameplay behaviour must not change at all. This is purely a readability cleanup, so future edits to the swipe logic are less error-prone.

Right now, once a swipe is recognised and the main player is not dunking, the code sets `dir2` to a `SwipeDirection`. It starts at Left. If the absolute horizontal distance exceeds `firingDistance`, it becomes Right or Left depending on the sign of `xDistance`. Otherwise it becomes Up or Down depending on the sign of `yDistance`. The value then decides among passing or stealing (horizontal), shooting or blocking (Up), and dunking (Down). It is also cast to int and passed to the `FinishHelper` and `FadeOutRing` coroutines. The only problem is the name: `dir2` gives no hint that it is the swipe direction, and the numeric suffix is unclear.

I'm renaming it to `swipeDir`, which matches its type, `SwipeDirection`, and reads naturally in the comparisons. I considered going further, for example replacing the if/else chain with a switch or extracting the classification into a helper. That would widen the change, though, and could subtly reorder the Up checks, where shoot is tried before block. Keeping it a pure rename keeps the risk at zero. The variable is local to this block, so every use sits in the same method: the declaration, the four assignments, the five comparisons in the action branching, and the two `StartCoroutine` calls. All of them need updating together. The coroutines are started by string name with an int argument, so nothing on their side depends on the local's name. I should still check whether any other local in the method is already called `swipeDir`, to avoid a clash.

There is no behavioural edge case to pin down, since control flow and values are identical. A sanity check is enough: the project compiles, and swiping in each of the four directions still triggers the same pass/steal, shoot/block and dunk actions and the ring fade as before.